The completion callbacks in the domino web-service proxy raise their results through members with opaque two-letter names such as dn, dp, dq and so on up to dz. Nobody reading or subscribing can tell which member belongs to which operation, and the doc comments inherit the same meaningless names. Each operation's completion should be raised through an event named after the operation, in the usual XxxCompleted form that pairs with the async call, and the comments should use those names too. Runtime behaviour must not change, including dropping results when nothing is subscribed.

Each OnXxxOperationCompleted method in this class has the same shape. It checks whether a member such as this.dn or this.dt is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, the completion is discarded, errors included, and the comments say so. The logic is fine. The problem is that the member names carry no meaning. Nothing ties dq to disableBlackBerryServiceForUser or dr to disableBlackBerryServiceForUsers except the line that invokes them, so wiring a handler or reviewing a callback means cross-referencing by hand.

I want each callback to raise an event named after its operation: detachSoftwareConfigurationFromGroupCompleted, detachSoftwareConfigurationFromUserCompleted, disableBlackBerryServiceForUserCompleted, disableBlackBerryServiceForUsersCompleted, disableBlackBerryUserAndDeleteUserCompleted, findCapabilityDefinitionsCompleted, findDeviceForUserCompleted, findGroupsCompleted, findITPoliciesCompleted, findITPoliciesForGroupCompleted, findITPoliciesForUserCompleted and findITPolicyTemplateItemsCompleted. This matches the XxxAsync / XxxCompleted convention that the typed event-args classes already follow, so a subscriber can find the event from the operation name alone.

One option is to leave the short members in place and add public events with add/remove accessors that forward to them. That adds a layer of indirection for no gain and keeps the unreadable names inside the class. A rename is simpler. Both the null check and the invocation use the member directly as a field-like event, so after the rename they read exactly as before, only with meaningful names. I am keeping this pass to naming so that it can be reviewed as a pure rename. Every check, cast and argument list stays as it is.

The easy mistakes are mix-ups. dq and dr belong to the singular and plural disable-service operations, and it would be easy to swap them. dw, dx and dy are three closely related findITPolicies variants. Each callback has to test and invoke the event for its own operation, and the event-args type already named in that callback confirms which one is right. Case matters as well: the ITPolicies and ITPolicyTemplateItems spellings must match the declarations exactly. I also need to rewrite the comments that name the old members, both in the summary blocks and in the inline notes, so they no longer mention dn, dp and the rest.

The same rename is happening in sibling proxy classes in the domino and groupwise namespaces, where gs, gt, gu, ez, fa, em, en and others get the same treatment. The event declarations for this class also have to carry the new names. They are probably declared elsewhere in the class or in another partial, and I still need to look at them along with any code that subscribes with += against the old names. Any caller still using dn or its siblings will stop compiling, which is the fastest way to find every one of them.

For tests, a build pins down most of this. Beyond that, I want one test per operation that subscribes to the named XxxCompleted event, drives the corresponding completion, for example through a stubbed InvokeAsync or by calling the private callback with a hand-made InvokeCompletedEventArgs, and asserts three things. The handler fires exactly once. Error, Cancelled and UserState arrive unchanged. No other operation's event fires. A second case with nothing subscribed should confirm that the callback still returns without throwing.